In the shop, clicking one dog and then a different dog right after can open the buy confirmation for the wrong dog. The dialog must always ask about the dog the player actually clicked, or players could be charged for a dog they did not pick.

The trouble seems to come from the shop keeping a "current dog" that is set on hover or on the earlier click, not on the click that opens the dialog. In the case I am reproducing, the player has 300, and dog 2 is too dear for that. Clicking dog 2 opens no dialog, but its hover still fills the info table. Clicking dog 1 straight after then probably builds the confirm dialog from stale state, so it shows dog 2. The fix I intend is to have the click handler pass its own dog to the confirm dialog. I prefer that over clearing hover state, because hover and click ordering is fragile. I still need to check where the confirm dialog reads its item from.

The test should drive exactly this sequence: wait, open the shop, wait, click dog_2 then dog_1, wait 1, and inspect confirm_buy_dialog/item. It should pin the text "Dog 1?" together with the item's active state, position and scale. The existing test that locks a bought dog against a second sale needs to keep passing.